NarudzbeDobavForm and several sibling forms (UgovoriTenderiForm, UlazneFaktureForm, KalkulacijeForm) are still wrapped in a Global.BelneRio namespace and import BelneRio modules. Other code already refers to LineWin (KalkulacijeForm imports LineWin), so the forms sit outside the namespace the rest of the project expects. The forms should belong to the same namespace as the rest of the LineWin project and pull in its CloudRM and helper modules under the LineWin name. That way they resolve consistently alongside the other code and the project builds as one unit.

Right now NarudzbeDobavForm is declared inside Namespace Global.BelneRio, and it imports BelneRio.CloudRM. The top of the class also carries its own state fields: isNew, myFasRowIndex, dtSta, _Konto, staid, clSta and unosKaoPrimka. It also declares a set of Friend WithEvents controls, including GVZag, GVSta, GCSta, colRMZ_ID, ceKolicina, btnUnosKaoPrimka and lblPrebaciUnos. The sibling forms follow the same pattern. Since KalkulacijeForm already imports LineWin, I take the BelneRio wrapper to be a leftover that no longer matches the project's namespace.

I will drop the Namespace Global.BelneRio / End Namespace pair so the class lands in the project's root namespace. I will also switch the import to LineWin.CloudRM. For UgovoriTenderiForm that means LineWin.modPomocneFunkcije and LineWin.modConstants. I prefer this to renaming the wrapper to Global.LineWin by hand, because leaving the class at root keeps it in whatever the project's root namespace is. A partial class only merges when every part sits in the same namespace, so the designer part and the code part of each form must move together. That is why UlazneFaktureForm's designer file changes in the same step.

I am also removing the field and WithEvents declarations from the top of these classes. WithEvents matters because the Handles clauses depend on it; GVSta_CustomDrawRowIndicator handles GVSta.CustomDrawRowIndicator, for example. So I still need to confirm that GVSta and every other handled control is declared exactly once somewhere in the merged partial class, and with WithEvents. The same goes for the private fields the code still reads, such as clSta or dtSta. Each one must resolve to a single declaration and not disappear. The check that matters is a clean build with no duplicate or missing members. After that, open NarudzbeDobavForm and confirm the row indicator still paints and the grid events still fire.